In the browser options page, the "save browser window settings" checkbox writes its value under the "Browser" section. The rest of the program probably reads that setting from "General", so the user's choice has no effect. The checkbox should store the setting in the section the program actually reads from.

The click handler for chkSaveBrowserWindowSettings queues a write through SettingsQueue.Add, with section "Browser", key "SaveBrowserWindowSettings", the checkbox state as a string, and "NPS" as the target store. The handler is wired to Click, not CheckedChanged, so only a user action queues it. The section is probably the bug. If the code that restores browser window size and position looks the key up under "General", toggling the box writes a value nobody reads. I still need to confirm where the reader looks before I change anything. The fix is to queue the value under "General" and leave the key, value and store as they are.

I am changing the writer, not the reader. Other pages probably keep program-wide flags in "General", and changing the reader would split things the other way. Values already saved under "Browser" would remain as orphans. The configuration editor can now reset or remove entries, so a user can clear them there. A test should toggle the checkbox, apply, and check that the value lands in "General" and that the window-settings logic follows it.